The audio on/off setting keys are hand-typed as "Sound" and "Music" in several places in AudioManager, and the button classes type the same strings again. A typo in any one of them would quietly read or write the wrong preference. All code that touches these settings should use one shared definition of each key. The stored key values must stay the same, so existing players keep their settings.

Right now AudioManager passes string literals to GetOn in PlaySound, StartMusic, ResumeMusic, OnOffSound and OnOffMusic, and passes them again to PlayerPrefs.SetInt in the two toggle methods. MusicButton and SoundButton each repeat "Music" or "Sound" when they pick their sprite index. Nothing ties these copies together. A mismatch would make a button show one state while playback follows another, and the compiler would not catch it. The same pattern shows up across PlayerData ("user_id", "device_id", the notification flags, the arcade record keys), so I am pulling all of these into named constants on a shared PlayerPrefsUtils holder. I am not adding a wrapper API around PlayerPrefs. That keeps the change mechanical and leaves call sites reading almost the same as before.

The main edge case is persistence. SoundPrefs and MusicPrefs have to resolve to exactly "Sound" and "Music", or every installed copy falls back to whatever default GetOn uses. That default is inside GetOn, which I am not touching. I also need to make sure GetOn itself does not still hardcode a literal anywhere. A useful test sets each preference with the old literal key and checks that GetOn with the constant returns it. It should also check that toggling through OnOffSound or OnOffMusic is reflected in the matching button's state index.